Looking up live data items by mnemonic after the live data list has been built should not change that list. Today the available items list for a system can change size after such a lookup. Any screen or recording that relies on the list then sees a different set of items than was built.

In two places, the non-EOBD fallback and the catch-all else branch, the code fills `_availableDataItems` by calling `AddRange(_allDataItems.Values)` on whatever list is already there. The first place runs after ObtainLiveDataList. If this population runs a second time, which probably happens when GetItemsFromMnemonics triggers it after CreateLiveDataList, the whole database is appended again and the list grows. I plan to assign a fresh `List<LiveDataItem>` built from `_allDataItems.Values` in both places, so running the code again gives the same contents. Calling Clear before AddRange would also fix the count. However, it would empty and refill an instance that callers may already hold through AvailableDataItems, and I would rather not mutate that under them.

A test should build the EOBD system's list without a VCI. It should check that the list is non-empty, look up EOBD_MIL_STATUS and get exactly one match, and then confirm the count is unchanged.